Today the regular list query returns every password list and folder in the system, whoever is signed in, so a user browsing or opening a list by ID can reach lists they were never granted. Outside Administration, users should only see the lists and folders their access entries allow, including when a specific ID is requested. Administration screens, including editing a list opened from there, must still see every list and folder. Otherwise per-list permissions do nothing in practice.

Right now QueryPasswordLists builds a plain SELECT over PasswordLists, optionally narrowed by the IDs that ListsIDs turns into placeholders. It never looks at the signed-in user. QueryPasswordLists_Admin only forwards to it, and QueryPasswordFolders_Admin calls the non-admin function directly. So the user view and the admin view are the same query. I can't just filter the shared query, because that would also filter the admin paths.

I'll split them. The admin function gets the current unfiltered query as its own body, and QueryPasswordFolders_Admin calls the admin function so Administration keeps seeing everything. The user function requires PasswordListID to be in a subquery over PasswordListsACL using the existing ListsACLForUser condition, and the ID filter becomes an AND. That condition probably takes the user ID in two places, so I insert SignedInUserID() twice at the front of the parameter list. The ACL placeholders come before the ID placeholders in the SQL text, so the values must be in that order too. The order-by on TreePath and PasswordList stays as it is.

Callers that can be reached from Administration need to pick the right function. The edit page's PopulateFields should use the admin query when Session("NavigatedFromAdministration") is "True". Without that, an admin editing a list they have no ACL entry for would be sent to record-not-found. Other callers of QueryPasswordLists still need a look for the same problem.

Tests should check these cases:
- A user with no ACL rows gets an empty result.
- Requesting an ungranted ID returns zero rows.
- A granted ID still comes back.
- The admin queries return all lists and folders.